The HUD test for quitting from the pause menu only checks that the quit confirmation appears. It never checks what declining does. Declining should take the player out of the level through the fail summary, and the test should guard that path.

Today the test boots the game, quits from the pause menu, and asserts three things. The FailConfirmationPopup is shown with CurrentUsePopupType of QuiteConfirmation. The OptionInGamePopup is gone. GameSceneManager.IsRunning is false. Nothing covers the second branch of that offer. If closing the popup stopped leading out of the level, the player could be left stuck in a paused scene and no test would notice.

I am extending the existing test rather than writing a new one, because the setup that reaches the offer is already there. I am also renaming it so the name says the popup offers a choice between carrying on and leaving. The test will click the popup's closeButton by its path under PopupManager_uGUI/canvas, wait 1, and assert that a SummaryFailPopup is shown. The wait probably gives the popup transition time to finish, but I still need to confirm that one wait is enough. No production code changes. This pins existing behaviour in place.